Exporting a log table to a file can leave the chosen file locked when something goes wrong partway through the export. The user then cannot open, delete or overwrite that file until the tool is closed. Also, a log read that returns no entries, either at first or when more entries are fetched into an existing table, fails with an error instead of showing the table as it is. An empty log is a normal state on a new device. The export should always release the file, and log tables should accept empty answers quietly.

The export handler opens a StreamWriter on the file the user picked. It finds the grid by reaching through Panel2.Controls[0].Controls[0].Controls[0], writes the column names and then every row separated by tabs, and only then calls Flush and Close. If anything throws before that point, control goes straight to the catch. That could be the cast, a cell access or an IO error. The writer is never closed, so the file handle stays open until the garbage collector gets to it, and the file stays locked for that long. I want the writer released on every path out of the block. A using block is the natural form for that. A try/finally would do the same but is longer and adds nothing here. I keep the explicit Flush and Close inside it. Calling Dispose after Close is harmless, and the success path behaves as before. The success message still comes after the writer is done, and the catch still follows.

The second problem is in the handler that appends a further batch of log entries to the existing grid. It takes baseRow from table.Rows.Count, calls table.Rows.Add(response.PeriodList.Count), and then fills rows from baseRow onward. Rows.Add with a count refuses 0, so a response with no periods throws. I only add rows when the count is greater than 0. The fill loop then runs zero times and the table is left unchanged. That is the right result for "nothing new".

The same Rows.Add(count) pattern occurs wherever a log table is first built: the event log views and the firmware log table in the other forms. Each of those needs the same guard, so an empty device log shows headers and no rows. While I am in this area, I also deal with other places where resources leak. Controls removed from Panel2 are now disposed before the Clear, and the edit dialog is disposed after ShowDialog.

Tests should cover an export whose writing fails partway and check that the target file can be reopened or deleted afterwards. They should also feed an empty PeriodList both to the initial table build and to the append path, and check that no error is raised, that the row count stays as it was, and that the existing rows are untouched.